The web view code no longer builds against the current shared enum definitions. Several members it uses have been renamed or reshaped: option accessibility levels, point query options, file operations, content item types and dialog icon and content types. This file still uses the old member names in the accessibility check, the point name query, page deletion and the save-page dialog. I want it to compile against the current definitions and behave as it did before. Public options must still pass and the declaring-type rule must still apply. Regex queries, delete confirmation and the save dialog must keep working.

This file refers to enum members that no longer exist under their old names. The accessibility switch returns false for the private case and true for Global. It compares owner modules for the module case. For Type it compares declaring types, so a method of the owning type passes and a nested or derived type does not. The point query switch treats RegExMatch as a regular expression with Singleline, so an invalid pattern throws ArgumentException. Page deletion records FileOperation.TypeDeleted as the pending confirmation. SavePageWithDialog refreshes the TypeWebViewPageConfig content list and opens the popup with the TypeText icon and the TypeSaveFileSelector content type.

The fix is to point each reference at its current member: Public, DeclaringType, Regex, FileOperation.Delete, ContentItemType.Page, and DialogIconType.Save with DialogContentType.SavePageAs. Every case body stays as it is. I could add old-named aliases to the enums or cast through integers instead, but I reject both. Aliases keep the confusing names alive. Casts depend on numeric values that may have moved, and a switch on a wrongly cast value fails silently.

The risky part is the mapping itself, because some pairs are not obvious one-to-one renames. The sibling files move DialogButtons.CloseButton to Cancel and CustomButton to OK. I need to confirm that Save is the right icon and SavePageAs the right dialog content, and that Page is the content type DeletePageRequest_Completed and the save flow expect. Other users of these enums in the project probably need the same update, and that still needs a look. Tests should cover four things. Public returns true, and DeclaringType accepts a method of the owning type but rejects a nested or derived type. A Regex query matches across newlines and throws ArgumentException on an invalid pattern. Deleting a page leaves the Delete confirmation pending.